Several purchasing paths stop short in ways users notice. Confirming a saved supplier payment always hits the "not open" check and shows a blank message. The goods-return serial scan lists no serials even when stock holds some. A confirmed purchase order hands on a source type that the receiving side does not take as an order. Its Convert To menu entry does not match the case that opens receiving. Each of these should get past its own check. The purchasing job tests should follow the corrected behaviour and record where each path goes next.

The payment tab's Confirm calls IsPurchasePaymentStillOpen with the revision number. That check counts rows where PurchasePaytNo equals the number and recordstatus is 'Closed'. The save writes the number into PurchasePaytRevisionNo and sets the status to 'Active', so a freshly saved payment never counts as open, and Confirm always stops at the blank message. I am changing the query to match on PurchasePaytRevisionNo with status 'Active', and updating the doc comment to say the same. After that, the saved revision passes the check and the class confirm runs. In the test database it then fails at a currency rate that tblCurrency does not hold, so the test sees Msg_COM_CONFIRM_FAILED and the payment is still 'Active'.

In the test I want both sides of the check. First I set m_lngTxnNo to rev + 1, which no open payment has, and expect the blank message starting with "|". Then I set it back to rev and expect the confirm-failed message. So exactly two messages should appear. The comment above the test currently says Confirm stops at the open check, and I am rewriting it to describe this new path.

The goods-return multi scan calls XtraFrmCommonSearch.SearchRecordResults with the type "SerialNo". The search dialog's type is "SERIAL", so the list comes back empty. Changing the argument to "SERIAL" is the smallest fix; building a separate search would add nothing. To test it, I insert one StockTable row with serial SN1 for BOLT. I then drive the dialog through OnDialog: set txtKeyword to "SN", call doSearch, and collect the chklist items before accepting. I expect the list to be "All" and "SN1 | BOLT", and glkSerial's NullText to be "SN1". After that, the picked serial reaches the receipt-line query as the quoted list "'SN1'", where the query takes a single serial, and it reads tables the schema lacks. The test comment notes that limit; this change does not fix it.

On the purchase order, m_infoConvertTo.FromType is set from Comm.Type_PurchaseOrder, which is "PONO". The receiving side takes "PO" as an order to receive. I set "PO" directly at that assignment and leave Type_PurchaseOrder alone. That constant also names the column the order uses elsewhere, so changing it would break those uses. The bill and GRN helpers in the tests build their convert info with "PONO", so they should say "PO" to match. The confirm test should check both FromRevNo and FromType.

Comm.Type_GoodsReceiving is "GR", but the Convert To menu entry's tag and the handler's case use "CONV_TO_PI". I am making the constant "CONV_TO_PI". It is probably used only in that comparison, but I still need to confirm nothing else reads it. Invoking mnuConvertToPurchaseInvoiceClick with that tag should then get past the earlier-conversion check, which queries "PI" only. It goes on to the balance check, which reads a table nothing writes, so the last message should contain Msg_NO_BALANCE_TO_CONVERT.

Because the balance check blocks the menu handler, the test then opens the receiving tab and calls CallGoodsReceivingToTabPage with the order's convert info, as the handler would past its checks. The receiving form accepts "PO" and runs as far as the order lookup in InitConvertFromData. That lookup is never filled in the test database, so the call throws a NullReferenceException. The test asserts that exception type and that its stack trace names InitConvertFromData, to record where this path ends today. Last, it disposes the receiving form so the window does not leak into other tests.